The item-grant handler decides whether to recalculate pending grants by comparing game-context update keys against hand-typed string literals. If the models ever store themselves under a different key, grants silently stop recalculating. The check should always use the keys the models themselves define.

HandleOnGameContextUpdated currently checks updatedKeys against the literals "ItemGrantSchedules" and "UserScheduledItemGrant" before calling RecalculateItemsToGrant. Those strings duplicate whatever key the grant-schedule and user-grant-list models write into the game context under. Nothing ties the two together, so a rename or typo on either side makes the handler miss updates without any error. The second literal is also a little suspect: the model is probably UserScheduledItemGrantList, and it is unclear whether the literal still matches what that model writes.

I'll give ItemGrantSchedules and UserScheduledItemGrantList public constants for their game-context keys and reference those here. The places that write these models into the context probably need to use the same constants, so I still need to find and update them, or the lookup can still drift. A test should fire a context update containing each model's key and check that recalculation runs, and confirm that an unrelated key does not trigger it.